The SERPRO code tables (fuel, colour, species, make/model, body type, municipality, defect, MEL/MELIN scope, scope-specific data and vehicle type) are reloaded whole from SERPRO, so each one must support emptying the entire table. Nothing currently checks that this works. A delete-all should leave the table empty when it succeeds. It should be refused, leaving the rows in place, while any row is still referenced elsewhere. Without a check, a broken delete-all could leave stale codes behind or remove rows still in use, and nobody would notice until a reload went wrong.

The existing test already seeds a database with SERPRO data, including an Inmetro scope that references a seeded vehicle type. It checks lookups such as DadoEspecificoSerproViewListInfo.TryGetByEscopoId. It never calls the TryDeleteAll operations on the SERPRO table classes, so their behaviour is not pinned down. The file already imports the namespaces for colours, defects, scopes, municipalities and vehicle types. I need to add imports for CombustiveisSerpro, EspeciesSerpro, MarcasModelosSerpro and TiposCarroceriasSerpro so I can reach CombustivelSerpro, EspecieSerpro, MarcaModeloSerpro and TipoCarroceriaSerpro.

Some of those tables are probably empty at this point in the test. Calling delete-all on an empty table proves little. So first I insert one row into the fuel, species, make/model, body type and defect tables with raw SQL through Banco.Executar, using UUID() for the id, code '58' and text 'J58'. The defect table names its text column Descricao where the others use Nome, so the statement has to choose the column per table.

For the check I avoid hard-coding which tables are expected to succeed. That depends on foreign keys, which I would rather not restate in the test. Instead I keep one invariant for each table: the result's Sucesso is true exactly when a COUNT(*) on the table, read through Banco.Valor against the MELMELIN database, returns zero afterward. A success that leaves rows behind fails the test. So does a refusal on a table that ends up empty. I pass the table name as the assertion message so a failure points to the right table. Order matters, because each delete can free rows for the ones after it. Scopes come before scope-specific data, and the simpler tables come first. Since the invariant tolerates either outcome, it stays correct whatever order the references impose. One assumption is that every table name follows the SivWin_Tabela…Serpro pattern, so the count query can be built from the same name. That still needs checking against the schema.

The one case I do state outright is the vehicle type. The seeded Inmetro scope uses that row, so TipoVeiculoSerpro.TryDeleteAll must report failure. That is the concrete proof that delete-all refuses while a row is in use, not just that it empties unused tables. This is a test-only addition. If any assertion fails, the fix belongs in that table's delete-all, not in the test.